When a maneuver is confirmed by the server, its mineral cost is sometimes taken from the wrong base. This happens if the player switched to a different base before the response came back. The cost should always come from the base that planned the maneuver. Separately, the Oort view should not keep a reference to the observed asteroid after it unsubscribes.

In the server response handler, an OortMakeManeuver or CreateManeuverToSpecificPoint command subtracts plannedManeurNeededMinerals from OwnSelectedBase. That property reflects whatever base is selected when the response arrives, not the base that issued the request. The handler already has a baseId in scope, so I'll resolve the base through PlayerModel.CurrPlayer.GetBaseModel(baseId) and subtract there. Reusing the id ties the deduction to the originating base with no extra state. If GetBaseModel can return null for a base that disappears in between, that still needs a look. The acceleration branch, which charges deuterium, probably has the same issue and is worth checking.

In the teardown, I unsubscribe from _observedOwnAsteroid.Movement but leave the field set. A later subscription update could then see a stale asteroid and remove the observer twice, or skip resubscribing. Clearing the field after RemoveObserver prevents that. A test should switch bases mid-request and assert that only the originating base loses minerals.